The upload-mode names in the organization contract are confusing. "Activitys" is misspelled and does not say that it means packet uploads, and "Both" is vague. The modes should be named for what they enable, and reporting should still turn on the right activities for each mode.

The switch on uploadMode turns the organization's setting into the set of active activities. The Activitys mode turns on ActivityTypes.Packets only, Streaming turns on ActivityTypes.Streaming, and Both turns on Streaming and Packets together. There is no default case, so any other value leaves the set unchanged. With the contract members renamed to Packets and Dual, the old labels no longer compile. I rename the case labels and keep each mapping exactly as it is. I could keep obsolete aliases in the enum so callers are untouched, but that keeps the misleading names around. A rename that fails to compile also finds every use for me. The uploader is already moving InputFileStatus.Uploaded to UploadCompleted in the same spirit.

One risk still needs a look. If UploadModes values are serialized or stored by name rather than number, renaming members could change the wire format or break values that are already stored. A test should check that each mode gives the expected activity set, and in particular that Dual gives both Streaming and Packets.